Saving a network or a trainer set on a machine whose culture uses a comma as the decimal mark, such as German Windows, writes numbers the file format cannot read back reliably. Files should always use a dot, whatever the user's culture, and loading should follow the same rule. Error state around saving is also misleading. A failed save still changes the net's remembered file name, and a later successful save can keep the old error code. Files refused as not being a valid net or trainer also stay open and locked, so they cannot be overwritten.

Right now NNet.ToXMLFile writes each weight with a plain ToString(), and NSetTrainer.ToFile does the same for inputs and outputs. Both follow the thread's current culture. On a de-DE thread 0.25 becomes "0,25". The loaders call double.Parse(nums[m], dblStyle), which also follows the current culture, so whether a file reads back depends on who wrote it and who reads it. The fix is to pass CultureInfo.InvariantCulture to every ToString and to every double.Parse in both classes. Changing the thread culture inside the library is the wrong approach. It leaks into the caller, and files from different cultures would still disagree.

The save paths have their own problem. ToXMLFile never resets _errorCode or _errorString. So after one failed save, a later successful save still reports the old error. After the catch calls saveError, execution also falls through to _xmlFileName = xmlFileName, so FileName points at a file that was never written. I'll reset the error state at the start of the try in both writers and return right after saveError. Then FileName keeps the last good path. NSetTrainer.ToFile gets the same reset. Its catch block needs checking to see whether it has the same fall-through.

In both loaders, the two early returns for "is not a valid XML file" and "is not a valid XML::… file" leave the XmlTextReader open. On Windows that keeps the file locked. Each return needs a reader.Close() first. I'll leave the error messages as they are.

For tests, I'll add a small helper, InCommaCulture, that runs a delegate under de-DE and always restores the previous culture. The NNet round-trip test saves under that culture and loads normally, and the outputs must match within 1e-12. It then saves to a path under the temp file, which cannot be a directory, and expects ErrorCode -10 with FileName unchanged. A good save afterwards must bring ErrorCode back to 0. The refused-file tests write to the two files rejected by the early returns afterwards, which fails if the reader is still holding them. NSetTrainer gets the same coverage, plus a trainer file with no XML declaration.